When "Create Post" imports the Post Builder layer and the post-name subfolder option is set, the definitions file to receive the UDE INCLUDE lines is sought in a doubled path. That path points to the wrong place, so the post ends up wrong. After a successful run, the documentation button should also be offered.

Right now the window builds the def-file path from PC_outputfolder plus PC_postname plus the PB_Imported_Layer folder. A comment right at that call already admits the problem: PC_outputfolder already ends in the post-name subfolder when that option is set, so the name appears twice. IncludeUdeFile then appends INCLUDE lines to a file under a folder the import never wrote. The test writes PB_Imported_Definitions.def directly under outputFolder/PB_Imported_Layer and calls IncludeUdeFile with exactly that path.

I'll build the path from PC_outputfolder and PB_Imported_Layer alone. I'll keep PC_outputfolder and PC_postname as the separate arguments IncludeUdeFile still takes, and drop the now-wrong comment. The test should confirm that the def file in the layer folder gets its INCLUDE lines. While I'm in the success branch that switches the check image and sets the button to "End", I'll also make btn_docu visible, so documentation is reachable once the post exists.